Every caller of CSNoticeWrapper.OnMessage must pass three list arguments for title, content and control parameters, even when a notice uses none of them. This forces callers to write explicit nulls or empty lists. Callers that only need the UI, key, ID and key values should be able to leave the lists out.

Today OnMessage takes a UI name, key, ID, KeyVar and KeyValue, then a_TitleList, a_ContentList and a_ControlList, and all eight are required. Many notices carry no title, content or control parameters, so call sites either pass null three times or build empty lists just to satisfy the signature. The simplest fix is to give the three trailing lists a default of null. Existing call sites keep compiling, and new ones can stop after a_KeyValue. I prefer this to adding overloads, because one signature keeps the documented parameters in one place.

A default of null only helps if the body already handles a null list. I still need to check every place in OnMessage, and in whatever it passes the lists to, that reads a count or an index. That includes the path that simulates the button press when the notice is turned off. The point needing care is a_ControlList, which holds [N/A,OK,NET,ITEM,MESG]. A test should call OnMessage with only the five leading arguments, both with the notice on and with it off, and check that nothing throws and the flow continues.